Game parts of a lesson, such as the touch, vote and quiz games, never play. When the lesson reaches one, its title card shows and then the scene jumps straight to the next part, so teachers lose every interactive activity the lesson folder holds. The game for the current part should load and start after its title card, like any other part's content. Keyboard navigation (→/PageDown to go on, ←/PageUp to go back) should still work. Leaving a game part at any moment, even while the game is still loading, must leave no game behind on screen.

Today `ShowContent` waits out the title card, hides it, plays the part audio and switches on the part type. Every type without its own case falls into `default`, which calls `NextPart()`, and the comment there says no game is played yet. The `QUIZ_GAME` parts reach only that branch, so they are always skipped. The lesson scene has no reference to any panel that could host a game. I am adding a `quizPanel` field for the panel that hosts the games.

Loading a game can take a while, so I start it as soon as the part begins: a `QUIZ_GAME` case in the part-start switch launches a `_gameRoutine` that runs `quizPanel.LoadGame(type)` and then `PreloadGame`. That case breaks rather than returns, so the title card and its asset still show while the game loads. I could load everything inside `ShowContent` instead, but that would add load time on top of the title card. When content time comes, the default branch activates the panel, then yields until `_gameRoutine` is null. It then calls `OnStartGame`, waits one frame so the game's own `Start` runs first, and calls `StartView`.

Because `ShowContent` now yields inside the switch, it must stay stoppable until it truly ends. So I set `_contentRoutine = null` at the very end instead of right after the first wait. Otherwise a part change during the load wait would leave the routine running, and it would start a stale game on the new part. The reset path at a part change also needs to handle games. It stops `_gameRoutine` if it is still running, calls `quizPanel.DestroyGame()` and hides the panel. This covers leaving mid-load and leaving mid-game. The game itself probably calls `LessonScene.Instance.NextPart()` and `PrevPart()` from its keys, which lands in that same reset. The part type string is passed straight through as the game name. How the panel maps names to prefabs, including an unknown name, still needs a look on the panel side.

Tests should walk to a game part, wait until the game component is active, and check its first question. They should press → and ← and confirm the scene leaves the part, then come back and confirm the game starts again cleanly. They should also confirm that the next game's part, reached after finishing one game, loads its own game.